Default values for the app's settings (default signal, balance, threshold, baud rate, device mode, device count) are written out as bare literals in the settings accessors and again at several call sites. Some call sites even use a different fallback for the same key. I want each default defined in one place and used consistently everywhere, so that changing a default cannot leave copies out of sync.

Each property in AppSettings carries its own hard-coded fallback. VarsayilanSinyal falls back to 31964, Balance to 3, Threshold to 1, BaudRate to 115200, DeviceMode to "single" and DeviceCount to 10. The same numbers show up again elsewhere. The settings dialog picks 115200 when the stored rate is not in Constants.BaudRates and reads "deviceCount" with 10. TerminalView initialises _balance and _aktifThreshold to 3 and 1, and it reads "threshold" with its own fallback. Another view reads "varsayilanSinyal" with 31964. Every copy is a chance to drift. I'll move these defaults into Constants next to BaudRates, probably with names such as DefaultBalance and DefaultBaudRate, and point the accessors and call sites at them. Where a caller only repeats an accessor's default, I'll call the property instead: AppSettings.Threshold, AppSettings.VarsayilanSinyal, AppSettings.DeviceMode.

One caller is an exception. TerminalView reads "varsayilanSinyal" with 0, not 31964. I'm leaving that behaviour alone, because switching it to the property would change what it does when nothing is stored. BaudRate and DeviceCount still parse a stored string. They keep returning the default when the value is missing or does not parse, and DeviceMode still falls back if GetString returns null. A test should check that each accessor returns its constant when the key is absent, and that an unparsable baudRate or deviceCount string also gives the constant.